UI frames set their resource-bar behaviour through differently named members, such as needResBarType, m_eNeedResBarType, _needResBarType and STypeNeedResBarType. They also refer to frames through several unrelated ID enums or constants. This inconsistency makes frames hard to read, search and maintain. Every frame should use one resource-bar setting name and one frame-ID enum.

In the use-count frame, the constructor sets needResBarType to ENeedResBarType.eIgnore. HandleCloseShopCountMsg and the method that records itemId and maxNum activate or deactivate through GUIFrameIndex.USE_COUNT_FRAME. Sibling frames do the same job with other names: m_eNeedResBarType, _needResBarType, m_NeedResourceBarType and NeedNeedResBar for the bar setting, and FrameID, EFrameIDs, UIFrames, EAllGUIFrame, ResID and GUIManager.FRAME_OBJ_ID for frame IDs. The cause is plain drift in naming. I'm moving everything to a single useResBarType member and a single GUIFrameID enum. I'm not adding more aliases, because aliases would keep the sprawl alive.

In this file the values stay the same: eIgnore stays eIgnore, and the false argument to DeActive stays false. The rename has to reach every frame subclass and the GUIFrameID definition. GUIFrameID.USE_COUNT_FRAME probably needs the same numeric value GUIFrameIndex had, and that still needs a look. A test should activate and deactivate USE_COUNT_FRAME and confirm that the frame opens and that the resource bar is ignored as before.